The count of values to read (anzWerte) is always one short. The first item is never counted, so three consecutive single-word items give 2 instead of 3. Modbus holding reads then come up short, and data for the last register is lost. Every item should be counted, including the first.

In the loop over r, an item is summed into anzWerte only when i > 0 and its memAddr differs from that of the previous item. That means item 0 is skipped unconditionally. The existing comment even records the effect: three consecutive single-word items yield 2. That is an off-by-one. The first item always starts a new run and must be counted. I change the guard to i == 0 || r[i].memAddr != r[i - 1].memAddr. The duplicate-address check still stops neighbouring items that share a memAddr from being counted twice. I also rewrite the comment so it describes the new behaviour. The alternative, starting the loop at 1 and seeding anzWerte with the first item's size, would split the summing logic into two places.

Edge cases: an empty r still yields no summing. A single item now counts once instead of zero times. Code elsewhere that may have compensated for the missing count, for example by adding 1 to anzWerte, probably needs a look so the count isn't doubled. A test should pin three consecutive single-word items to 3, a single item to 1, and two items sharing a memAddr to one counted entry.